When flag 148 is 1, the rate in attribute 136 checks attribute 113 against the threshold c1.f50 instead of the tax. The non-member case is described as checking the tax. Members should get the member sum only when their tax is above the threshold, so the two cases follow the same rule.

Today, attrRefLocal[136] is built as a nested if. When attrRefLocal[148] equals 1 and attrRefLocal[113] is strictly greater than Cache.c1.f50, it takes attrRefLocal[131], the member sum. Otherwise it falls into a further ExprIf. The comment even names attribute 113, but its next sentence describes the flag-0 branch as "the tax is above c1.f50". So the member branch tests a different quantity from the one the rule is about. The tax is attrRefLocal[127]. I still need to check the rest of the nested ExprIf to confirm that the non-member branch compares that same attribute.

The fix is narrow. The member condition should compare attrRefLocal[127] with Cache.c1.f50. I keep the strict greater-than, the same threshold and the same result attribute. The comment should say "the tax" so it stops naming 113.

Edge cases stay as they are. A tax exactly equal to c1.f50 is not above it and falls through. Any flag value other than 0 or 1 still gets the default c1.f59, according to the comment.

A test should pin down three cases with the flag at 1. Tax above the threshold with 113 below it gives the member sum. Tax below the threshold with 113 above it does not give the member sum. Tax equal to the threshold does not give it either.